The world map scene has no tests. To cover it, a new test class needs the same scene pieces that the top-menu tests already build: the top menu with its buttons, popups, mounted components, clicks, and a working notification entry. Today these builders are private to the top-menu tests. The notification entry is built inline inside one test, so it cannot be shared. The map tests should be able to put together a realistic top menu, notification list and popups without copying that setup. Copies would drift apart as the components change.

The top-menu test class has a set of static helpers. Part<T> builds a component on a new child object and runs setup before it wakes. Popup<T> adds an AEPopup with an id. Shown checks the popup's scale, Click presses and releases the mouse on a button, and TopMenu builds the back button, social buttons and the rest. All of them are private statics. The notification entry used by J30_NotificationEntryCountsDownAndUnlocksOnce is assembled inline in that test. That setup is a Rigidbody2D, a handler with a tk2dUIMask, a RedNotifier with its count label, red_bg, a timer label on a separate object, an icon, and a LockAnim with its lockTop sprite.

I am writing WorldMapTests for the map scene. Its setup has to load the "Map" level, create the top menu, and give the menu's notifyHandler a list holding one real notification item. It also creates several popups (quest_info, dungeon_info, city, unlock, temple, and a plain teleport_break popup) and the FastMenu before mounting SceneMap. All of that is what the top-menu helpers already do. I could duplicate the helpers in the new class or move them to a shared base. Duplicating means two copies of fiddly wiring such as the LockAnim and RedNotifier setup, and those copies will drift. A new base class would mean reshuffling the existing test class's inheritance from EngineTest. The smallest step is to make the helpers internal and have the map tests use `using static Game.Tests.TopMenuTests`. The helpers are already stateless statics, so widening their access changes nothing in how the existing tests run.

The inline notification item becomes its own internal static builder next to TopMenu, and J30 calls it. The wiring should move unchanged, so J30 still sets up the same object graph. One detail matters here. The timer label is parented to a fresh "timer" GameObject, not to the item. I will keep that as it is, because J30's expectations may depend on it.

Part's behaviour is worth keeping in mind for the map tests. A null parent leaves the object inactive until setup finishes, so a null-parented top menu, popup or notification item is configured before it wakes. The map builder can then attach the item list to the top menu's handler after it returns. I should check whether the handler reads items only later, or already reads them in its own wake, in which case the list arrives too late. Another check: Click and Shown now serve a class whose popups are opened through MapQuestButton's OnClick, which looks them up with AEPopup.GetPopUpByID. Shown tests localScale.x against 1f, so the map tests need popups that actually scale when shown.

For tests, J30 must still pass unchanged after the extraction. That shows the shared builder produces the same entry. The map tests should then show the helpers working across classes: the map scene loads with the top menu and notification entry present, pins appear for the known quests, and a click on a pin opens the expected popup by id.